Four entity classes in the NO_NDFL3_1_033_00_05_15_01 namespace cannot currently be extended from another source file: СвСумРасчПр3 and three ФайлДокументНДФЛ3ВычСтандСоцРасч… classes. We need to add members to them in separate files without editing their existing declarations, so those declarations stay untouched.

Right now СвСумРасчПр3, ФайлДокументНДФЛ3ВычСтандСоцРасчВычСоц2192, ФайлДокументНДФЛ3ВычСтандСоцРасчВычСоцБез2192 and ФайлДокументНДФЛ3ВычСтандСоцРасчИнвВыч are plain public classes with empty bodies. Some other classes in the same file may already be partial, but that needs a check. These four are probably also declared elsewhere, for example in the schema-bound entity definitions. Because the declarations here lack the partial modifier, the compiler rejects any second declaration of the same name in the namespace. Making all the pieces partial is the smallest fix. Inheritance or wrapper types would change the type that callers and serializers use, so I rule those out.

Every other declaration of these four types also has to carry partial. If one is missing, the build still fails, so I need to check the other files that contribute to them. Access modifiers also have to agree across all parts, and here every part is public. I make no change to behaviour. The test is that the project compiles and that members declared in the other parts are reachable on these types.